The audit dialog's recurrence option cannot be set to anything beyond None, so nobody can schedule an audit that repeats, for example a weekly fire drill. The wanted outcome is that an audit can recur daily, weekly, monthly, quarterly, half-yearly or yearly up to an end date. It should then act as the parent of one audit per occurrence, and the schedule should show those occurrences under it with the recurrence named in its bar's tooltip. The shared test helper for creating audits also needs to drive this.

The test base's CreateAuditAsync fills in the Create Audit dialog: location, type, function, team, start date and duration. It then starts or saves the audit and waits for the store to hold a new audit whose startDate matches the start flag. Finally it takes the one audit that was not there before, using Single. That works while one dialog makes one audit. With recurrence, a weekly audit probably brings child audits with it, so Single would throw. The helper also has no means of choosing a recurrence or an end date.

I'll add an optional recurrence argument: a tuple of the option text ("Weekly") and the number of days from today for the end. When it is given, the helper picks the option from the eighth dropdown in the dialog (index 7). I'm assuming that is where the recurrence list sits, and that needs a check against the dialog. The end-date input probably appears only after a recurrence is picked, so I set the second date input inside WaitForAssertion rather than straight away. After saving, the lookup for the new audit should skip anything with a parentId, so the helper returns the parent's id. Every existing caller leaves recurrence null and so behaves as before, apart from the extra parentId filter.

Other parts still have to change: the Recurrence enum values (None first, so it stays the default), the dialog, the creation of children, and the Gantt view. The schedule test should pin down four things for a weekly audit ending in 21 days: the parent row, children dated today, +7 and +14, the children indented deeper than the parent, and the parent's tooltip reading "Recurrence: Weekly".